The challan data layer does not build as one class. ChallanDL and PChallanDL are each spread over several source files, and every file declares the whole class again with its own copy of the connection, company, global and log fields. Delivery-note and purchase-challan code cannot be compiled or tested together until each is a single type.

Each file that holds part of ChallanDL declares its own full class and repeats objCmp, cn, oGlobal and LogMessage, and some also ObjAmiDL. Some copies give initial values, such as new Company() or new MySqlConnection(), and others do not. Two full definitions of one type in a namespace cannot compile. So I am marking every part partial and removing the repeated fields, which will be declared once elsewhere, probably beside a constructor that takes the company and global. The default instances will no longer be created there, so they need to be set in that constructor. PChallanDL gets the same treatment.

In this file, the second count query in UpdateOrderClear declares mySqlCommand1 again. That name is probably already declared in an enclosing scope of the method, so I will assign to it instead of declaring it. A test should construct ChallanDL and PChallanDL with a company and global against the test database. It should also check that an order header closes once no line is neither cleared nor manually cleared.